When standard input ends, for example when input is piped from a file or the user presses Ctrl+D or Ctrl+Z, the console menus do not behave sensibly. Console.ReadLine returns null, which matches no option, so the main menu and every submenu keep redrawing forever, and the program never exits. I want reaching the end of input to act like choosing the exit or back option of whichever menu is active. Then scripted or redirected runs finish cleanly, and a closed terminal does not leave the program spinning.

Each menu reads its choice with Console.ReadLine and compares it exactly against strings such as "1". Anything unmatched falls through, and the loop redraws. At end of input, ReadLine returns null. Null never equals any option, so the main menu loop and each while (true) submenu redraw and read null again without end. Nothing in these menus checks for null today.

The smallest fix is to map null to the option that already leaves the current menu. In the main menu that is "9", Exit. In the five submenus whose back option is 5, it is "5". In the last submenu, whose back option is 4, it is "4". I apply this with the null-coalescing operator at each read. The existing break and exit paths then run unchanged, and I add no separate end-of-input branch. Once the submenu breaks, the main menu reads again, gets null, and turns it into "9". The whole chain unwinds to exit. I update the comments so the end-of-input rule is written next to the exact-match rule. I have to get each default right for its own menu, because a wrong number would either loop or pick a real action.

The prompts inside each option, such as the add-spool flow that parses cost and weight, still call int.Parse or decimal.Parse on ReadLine directly. A null there probably throws rather than loops. That needs a separate look, and so do the other files that read input. A test should pipe a short script into the program that ends inside a submenu, and check that the process exits. A second test should do the same with empty input at the main menu.